The test helper that runs a registered action on a form fires too early. It acts on any open form of the requested type, even one that is only visible and not yet running as a dialog. A test that drives the Layout tree view needs its track-properties and curve-attributes dialogs handled reliably. Actions should run only on forms shown modally, once their dialog loop is active.

At present the watcher timer walks `Pending`. For each open form it checks `Item.Key.IsInstanceOfType(OpenForm)`, and on a match it removes the item and posts the action with `BeginInvoke`. The match has no condition on how the form is shown. So a non-modal form of the right type, or a dialog caught before its modal loop is pumping, can take the action. In a nested flow such as Layout, where frmTreeView opens frmTrackProperties and frmCurveAttributes from inside its own action, this makes the order fragile. The action's clicks and the message boxes they raise may reach a form that cannot respond yet.

I'll require `OpenForm.Modal`. I'll also defer by one tick with a new `Shown` list: the first time a modal match is seen it is recorded and the sub exits, and on the next tick it is removed from the list and the action is posted. This avoids a guessed sleep. `Shown` must be cleared with the other queues in the reset routine, or a stale form could skip its wait in a later test. The `OnShown` doc comment should say "shown as a dialog". The new Layout test should pin this down: add a track named CHROMA with width 2 and a curve C1 on it, delete GAS2 and GAMMA, undo once, and assert that GAS2 is gone and GAMMA is back.